When saving a sales budget (orcamento), the duplicate-number check looks in the purchase order table instead of the budget table. Real clashes with existing budgets of the same site go unnoticed, while purchase orders can block a number for no reason. On a clash, the bumped number also loses its leading zeros, so the budget number changes length. The check should compare against existing budgets of the same site, and a bumped number should keep its original width.

Right now the retry loop after Pegar_Proximo_Numero builds a COUNT query against Buy_Order, filtering on buyo_docu_numb and buyo_site. This is the budget flow, so the check should run against Sell_Order_BUdget, using sebu_docu_numb and sebu_site. The filter on codigo with quotes doubled and the site taken from Filial.ID stays as it is. The same copy-pasted query exists in another file of this budget flow, so I'm fixing both together.

The second problem is the increment. It takes Substring(0, 6) and appends Convert.ToInt32 of the remainder plus one. That turns "ORC0010042" into "ORC00143" rather than "ORC0010043". A shorter code can then clash with, or sort differently from, the codes the generator normally produces. I'll left-pad the incremented value with zeros to codigo.Length - 6, so the tail keeps its width.

Edge cases: if the tail overflows, for example "9999" + 1, PadLeft leaves it longer and does not truncate, which is acceptable. The existing assumptions stay: codes of six characters or fewer, or with a non-numeric tail, still throw inside the try. The i < 99 guard still empties codigo on the last try.

A test should check that "ORC0010042" becomes "ORC0010043" on a clash, and that the count query targets the budget table for the right site. I'll update the comments in both files to match the new example.